The 1099 totals holder in TorsaVan still declares its dividend, interest and R data fields, and the element type of the MISC list it totals, with the old underscore-prefixed type names. The data classes have since been consolidated under new names, and the rest of the 1099 code already uses those names. The project should build again with one consistent set of 1099 types. Totals should be computed exactly as before, so that the generated XML stays unchanged.

Today this class holds one data object per 1099 form type. Its constructor-like initializer news them up, and Process1099MISCTotal takes a List<_1099MISC>, resets the sums through InitTotals, and walks the list. The sibling files now use DivFormData, Form1099IntRecord and Form1099RRecord for the per-form data. DivFormData and Form1099IntRecord gain state lists so the same class can carry detail, grand-total and per-state totals. The MISC type is now Form1099Misc. The old names here are probably the last references to the retired types, so the fix is to retarget data1099DIV, data1099INT and data1099R, their initialization, and the MISC parameter and loop variable.

I am only renaming types. I am not reshaping anything, and the rest of the file should keep working unchanged. The other fields (_1099Bdata, _1099MISCdata, _1099NECdata and so on) have not been renamed elsewhere, so they stay as they are. I also keep the InitTotals-first ordering and the Convert.ToDecimal behaviour that the comments describe. Parsing follows the current culture, and an empty or non-numeric string still throws a FormatException. Fixing that would be a separate behavioural change.

I still need to check that the new types are reachable from this namespace and that they expose the same member names the totalling code reads. Each caller of Process1099MISCTotal must now pass a List<Form1099Misc>. A test should feed a small list of MISC records, including one with null amounts, and confirm that the totals match. A second call should start again from zero rather than add onto the first call's sums.